Two problems show up when working with the aircraft command panel. If several command keys (for example "t" and "l") are released in the same frame while a panel is open, more than one command gets handled, each one closing the panel. The later ones then act on a panel that is already closed and can throw errors. Also, clicking a second aircraft while a panel is already open turns that aircraft's data tag green as if it were selected, even though no panel opens for it. Only one command should apply per key release, and only the aircraft that really gets the panel should be highlighted.

Right now the keyboard handling for the open panel is a run of independent `if` checks on `Input.GetKeyUp` for "t", "l", "h", "c", "f", "s", "g" and "e". Each branch reads `aircraftWithOpenPanel.flightPhase`, maybe issues a command, and then calls `closeAircraftPanel()`. Because the checks are separate, two keys released in the same frame both run. The first one closes the panel. The second one then reads `aircraftWithOpenPanel` again. Probably `closeAircraftPanel` clears that reference, which would give a null reference. Even if it doesn't, a second command goes to an aircraft whose panel the player has already dismissed.

The simplest fix is to chain the branches with `else if`, so at most one key release is handled per frame. The first key in the existing order wins. That order becomes a priority, but it is arbitrary, and two simultaneous releases are rare enough that picking one of them is fine. I could add a null check on `aircraftWithOpenPanel` in front of every branch, but that still lets several commands fire and close the panel repeatedly. The `else if` chain matches the intent: one keystroke, one command, one close. The "e" branch has more conditions than the others, but it only needs to join the chain. Its body stays as it is.

The second problem is in the click path that opens the panel. Before checking `panelIsOpen`, it looks up the `DataTagPanel/SuperText` Text on `activePlane`'s label and sets its colour to (0.64, 0.87, 0.57). When a panel is already open, the method returns early, but the clicked plane's tag has already been recoloured. So a plane that never got a panel looks selected. I'll move the lookup and the colouring below the `panelIsOpen` early return, just before `panelIsOpen = true`. The highlight then only happens when the panel actually opens for that plane. Nothing else in that method needs to move. Whatever restores the tag colour when the panel closes probably only touches the plane that had the panel, which is another reason not to colour planes that never get one.

There is an edge case to keep in mind. The recolour dereferences `activePlane`. If the click-finding code can leave `activePlane` stale or null when nothing is near the click, this path needs care. I'd check how `findClosestPlane` sets `activePlane` before it searches, so a miss can't reuse the previous plane. The early return being moved ahead of the colouring makes this a little less exposed, but the caller still has to guard against a null plane.

Nothing outside this method should need changes for the key handling. The command methods (`takeoff`, `lineUp`, `holdShortRunway`, `crossRunway`, `assignedFaster`, `assignedSlower`, `assignedGoAround`, `expediteOff`) keep the same flight-phase gates.

For tests, I'd open a panel on a departure in `taxiOut`, simulate releasing two command keys in one frame, and assert two things: only the first command in the chain took effect, and no errors were logged. A second test would open a panel on one aircraft, click a different aircraft, and check that the second aircraft's data tag colour is unchanged and the panel still belongs to the first one. A final check should confirm that a normal single-key command still runs and closes the panel.